A few spots in this company view model keep values in locals that are used exactly once. One is the navigation result's success flag in the go-back path. The others are the placeholder slot objects added to the current-day and next-day slot lists. This adds noise when reading the code. Please inline them for readability, with no change in behavior.

In the go-back method, the code awaits `_navigation.GoBackAsync(param)`, copies `result.Success` into a local `success`, and then checks `!success`. If the check passes, it falls back to `NavigateAsync("/NavigationPage/MainTabPage", null, false)`. In the two slot-building loops, when `!isReserved` the code creates a `VariableSlotsListData` into a local `data`, adds it to `CurrentDaySlotList` or `NextDaySlotList`, and then advances `slotStartTime` by `serviceDuration`. None of these locals is read anywhere else, so I can test `result.Success` directly and pass `new VariableSlotsListData()` straight to `Add`.

This is a pure refactor. Evaluation order stays the same: the object is still constructed before `Add`, and `slotStartTime` is still advanced afterwards. The fallback navigation and its comment stay untouched. No other code needs to change. Any existing tests should pass unchanged; the thing to confirm is that each list gets the same number of entries and that the fallback route still fires when `Success` is false.